The death panel still reads its battle state from the older sources: the play model from BattleDataCenter, the killer lookup from BattleMain's player control map, and the match rule from playResult. Other battle UI reads the same things from the central WorldManager. When the two disagree, the panel can show the wrong player name, pick the wrong tip, or skip the occupy rate. The panel should draw its heroes, play model and rule from the same place as the rest of the battle UI. The occupy rate should show the local team's control percentage in OwPlayModel matches.

Right now PanelDeath collects its state from several places. In its init it casts BattleDataCenter.singleton.playModel to OwPlayModel. UpdateUI names the watched hero through heroData.DictCfg().name. The kill-tip code checks and indexes BattleMain.battleModel().playerControlMap by toc.killer. The team PVP override compares BattleDataCenter.singleton.playResult against RuleModel.TeamPVP. The occupy rate shows CurTeamData.Percent, and only when CurTeamData is non-null. KillInfo, PanelGameInfo and SceneTargetPointFrameControl are all moving to WorldManager.singleton (under a namespace whose name is unclear) for the hero dictionary, play model, rule model and game rule line. If this panel keeps its own sources, it can disagree with the kill feed about who the killer is, or about which mode is running.

My plan is to take each value from the same accessor the other panels use. GetPlayModel() gives the OwPlayModel cast. GetHeroDict() serves both the ContainsKey guard and the heroCfg.ID lookup for the killer. GetRuleModel() replaces playResult. For the display name I use heroData.mRoleData.name, which matches what KillInfo now shows, rather than the dictionary config name. That way a player sees the same name in the kill feed and on the death screen. I could add a shim inside BattleDataCenter that forwards to WorldManager, but that keeps two apparent sources of truth. Calling the accessor directly follows what the other files are doing.

For the occupy rate, I switch from CurTeamData.Percent to the model's leftControlRate, cast to int before "%" is appended. That drops the CurTeamData null check, so the only remaining guard is the OwPlayModel cast itself. I need to confirm that leftControlRate is really the local team's side in every camp assignment and not always the left camp. I also need to confirm that truncating to int is acceptable compared with how Percent was formatted. The existing behaviour when toc is null, and when the killer is not in the dictionary, stays as it is; I am not touching those paths here.

Other callers of BattleDataCenter.singleton.playModel, playResult and playerControlMap probably still need a sweep. The heroMainCamp comparison in KillInfo stays on BattleDataCenter for now. A test should pin three things down. First, in a TeamPVP rule the fixed advice text still replaces the random tip. Second, a killer that is present in the world hero dictionary selects tips by its heroCfg.ID. Third, the occupy text shows the integer control rate with "%" appended for an OwPlayModel, and stays untouched for other play models.